Processing a downloaded XML can hang forever. When both the upload API and the XmlWatcher fallback keep failing, the cloud save retries with no pause and never gives up. That freezes the rest of the download work, including the email step, and keeps the machine busy. Instead it should make a small, bounded number of attempts with a short pause between them, then move on.

Two PDF problems need fixing too. When files are named by NF-e number, a DANFE can overwrite an existing PDF with the same number. The printer is also sent a PDF even when generating it failed.

Right now `SaveFileInCloud` returns early if `ConfigDownCenter.SaveXmlOnCloud` is off. Otherwise it runs a do/while loop that tries `UploadXML.UploadOnlyOneFile` and falls back to `XmlWatcher.SendingTheXMLToDataBase`. The loop exits only when `sended` becomes true, and nothing runs between passes. The caller even carries a comment warning that this can block indefinitely. That is the hang: if the network or database is down, one XML pins the thread in a tight loop, and `SendFileEmail` after it never runs.

I'll keep the structure and bound it with an attempt counter. `tryCount` goes up at the top of each pass. The loop condition becomes "not sent and fewer than 3 tries". After a failed pass, if another attempt is still coming, the thread sleeps 3000 ms. Checking `tryCount < 3` before the sleep means the last failure doesn't add a useless pause before returning. I'm choosing a fixed count and a fixed pause over a backoff scheme or queueing failed uploads for later. The aim is to stop the indefinite block with the smallest change to this method. A persistent retry queue would be a much larger design question. `Thread.Sleep` needs `System.Threading` to be in scope in this file, which I still need to check. I'll also update the summary comment and the caller's comment, since both currently describe the unbounded behavior.

The catch is that, after three failures, the method returns with the file not uploaded and gives the caller no signal. The method stays void here. Whether to log that outcome or report it upward still needs a look. What this change guarantees is that the call returns.

For the PDFs, the DANFE and NFC-e branches build `folderPath\NumNFe.pdf` when `ConfigDownCenter.SaveXmlByNumNFe` is set. Note numbers aren't unique across issuers or series, so a later document can silently replace an earlier PDF. I'll pass that path through `DanfeDacteHelper.GetFreeFilePath` so the name used doesn't collide. I need to confirm how it picks an alternative name. Paths built from `XmlKey` stay as they are, because the access key already identifies the document. The CT-e branch always uses `XmlKey`, so it doesn't need the helper.

Each branch also calls `PrintFormPdfData(pdfFullName)` whenever printing is enabled and a printer name is configured, even if `SavingDacte`, `SavingDanfeNfce` or `SavingDanfe` failed. I'll capture their result in `saved` and add it to the print condition. This relies on those helpers returning a bool that reflects success, which I should verify in `DanfeDacteHelper` rather than assume. Since `pdfFullName` now comes from the free-path helper, the print call receives the same name that was actually written.

For tests, a few behaviors need pinning down:
- If both upload routes always fail, `SaveFileInCloud` returns after exactly three attempts, with two pauses between them.
- A success on the first or second attempt stops the loop immediately, with no sleep after it.
- With `SaveXmlOnCloud` off, nothing is attempted.
- On the PDF side, saving two documents with the same `NumNFe` into one folder leaves two distinct files.
- When a save helper reports failure, `PrintFormPdfData` is not called.
- When the save succeeds and printing is configured, `PrintFormPdfData` receives the resolved path.